The Android UI test suite for the mylife app stops once the setup wizard and tutorial are done and the app reaches its main view. Nothing covers what a user does after that. Entering data, reading the Last values (including insulin on board), using the logbook, viewing the insulin statistics and opening About are all untested on a running app. I want end-to-end tests for these main-screen journeys, run on a real profile, so that regressions in data entry, the sqlite-backed queries, the logbook delete, the statistics split and About show up before release.

The existing tests in this class drive the app with helpers such as Start, Stop, Tap, Type, Find, Shown, Screen, Texts, Do and Item. The last one checks that after setup the screen is cMainView and txtLastBG is shown. Beyond that point the journeys are only described: J9 Last values, J10 data entry, J12 logbook, J13 statistics and J26 about. To test them I need a repeatable way to land on the main screen with a finished profile, without clicking through the wizard and tutorial every time.

For that I plan a shared async helper. It starts the app and creates a profile and patient through iUIAppProfileService. It marks the setup wizard as completed for those ids, stores LastProfileId and sets TutorialDisplayed to true through iUISettingsService. Then it stops and starts the app, so the normal startup path routes straight to the main screen. Going through the services rather than the UI keeps each test short and focused on its own journey. Restarting matters because startup routing probably reads these settings only at launch. The helper can also open data entry, type carbs, basal and bolus, and confirm. When no values are given it returns early. When some are given it types an empty string for the missing fields, which should be harmless, but I still need to check that an empty basal or bolus does not trip validation. The side menu is a drawer, so a small Menu helper opens the DrawerLayout on cMainView at GravityCompat.Start and then taps the item by id.

Each test then pins down one observable result. J9 enters a 3.5 bolus and expects txtIOB to read "3.5". That assumes no insulin has decayed in the seconds since entry and that the display is formatted without a trailing zero. This goes through the sqlite-net bolus queries. J10 enters 45 carbs and expects to be back on cMainView with "45 g CHO units" among the texts. J12 opens the logbook, checks txtValue, swipes the RadListView item and taps button_delete and then btnMessageConfirm. It then expects Find to throw ArgumentException because the entry is gone. The swipe index 1 needs checking against the list's first visible position, and Find probably throws that exception when it finds nothing. J13 enters basal 1.2 and bolus 3.5, moves the viewpager to page 1 and expects txtBolusPercent to be "74". That holds only if the basal value counts as 1.2 units for the day, since 3.5 of 4.7 rounds to 74. If basal is stored as a rate, the figure needs rechecking.

J26 opens About and expects the cManufacturer's Manufacturer string to appear. Reusing that class, rather than a hard-coded literal, keeps the test aligned with what the app actually displays.

Nothing outside this file should need to change, provided the existing helpers and the control ids match the layouts. The ids to confirm are nav_logbook, nav_statistics, nav_about, txtIOB, txtBolusPercent and btnMessageConfirm. The DrawerLayout property on cMainView must also be accessible from the test assembly.